The code-built player sets up the project context and the login-access scene without two things the real app has. It has no screen-reader accessibility manager, so nothing under the project context can read the UI aloud. The login-access scene has no way to pick the app's language, even though the app services now load locales and texts. Anyone running the app through this player can neither test spoken accessibility nor switch locale on the login screen. The player should build both as the app's prefabs do: a reader that starts enabled and remembers its state, and a locale picker that stays hidden until needed.

Right now the project-context hook only adds SceneContextLoaderInstaller and AppServicesInstaller. The ScLoginAccess registration builds a scene context, a camera and a canvas and nothing else. In the app, the accessibility plug-in's UAP_AccessibilityManager and its AccessibilityInstaller come from a prefab. So do the LocaleSelectionMenu and the ApplicationLanguageController. This player builds everything from code, so those pieces are simply missing. The app services now bind a LocaleManager and LocalizationManager, so the picker has what it needs to list locales. The menu's Start uses the injected LocaleManager, copies its localeButton once per available locale, gives each copy the culture's native name, and then hides the template.

The catch is that the wiring these components need lives in private serialized fields. These are the installer's manager and settings, the menu's localeButton and its invisibleOnStart, and the controller's menuSelection. The inspector normally fills them. I could add public setters or constructor-like init methods, but that changes plug-in and app types just to suit a test host. Instead I'll add a small reflection helper, Set. It finds the field by name on the object's type or any base type, using DeclaredOnly on each level so private base fields are reachable. It walks base types because invisibleOnStart probably lives on the View base class rather than on the menu itself. Set returns the target so calls can chain. If a name is misspelled, the loop runs out of base types and throws a null-reference error. That fails loudly rather than leaving a field silently unset. The accessibility settings get isReaderEnabled and saveEnabledState set to true. Per the installer's design, settings a launcher binds in the StaticContext should take precedence over these defaults.

Other parts of this file need to follow. LanguagePicker takes the canvas transform, so Canvas() has to return it rather than nothing. The menu needs a template Button with a child text for its label, since Start looks it up with GetComponentInChildren<Text>(true). I still need to check that the existing Button and Label helpers create a UnityEngine.UI.Button and a Text and return them. The manager object is parented under the project context, so it lives with it across scenes. The language controller sits at scene root, and its own behaviour still needs a look.

A test should check several things after the project context is built. It should find a UAP_AccessibilityManager child, and an AccessibilityInstaller whose manager field points at it, with both flags set. After the login scene loads, the canvas should hold the menu with invisibleOnStart true. The menu's localeButton should be the template, which is inactive after Start. There should be one button per available locale, named by culture name. The controller's menuSelection should reference the menu.